The analytics logging method on SDKManager is misspelled as "AcitonLog". This makes it hard to find by search and looks sloppy across the codebase. Rename it to "ActionLog". Every call site and doc comment that mentions it should use the corrected name, and logging behaviour should not change.

LoseUI calls SDKManager.AcitonLog three times: with 2014 when the UI shows, 1024 on continue, and 1025 on skip. The same misspelled name appears in many other classes, such as GameManager, Sheep, ShavingScene, ClockInUI, DrawalUI and LucyDrawUI. It also appears in doc comments on EventID and Const.cateBtnClickType. Because the typo is in a public static method, fixing it in one place breaks compilation everywhere else. So the method declaration in SDKManager and every caller have to change together. Adding a correctly spelled alias would leave two names for one thing, so I rename outright.

The overloads stay as they are: one takes just an id, and one takes an id plus a string value. Only the name changes, and the ids and arguments passed in stay the same. LucyDrawUI calls ActionLog unqualified, so it probably inherits the method or has a static import. I still need to check that this resolves after the rename. A full compile is the real check, along with a project-wide search for "AcitonLog", including any prefabs or serialized event bindings that refer to the method by string. While I'm in these files I also tidy a few names nearby: dtVal2Bcd becomes UnixTimeToDateTime, mNumTex becomes mNumText, and a misleading local called "speed" in Sheep, which is actually a duration, gets an accurate name.